Several touch components misbehave, and the tests should cover each one. A lone child in a horovod goes wrong instead of staying put. ScaleXY flattens Z to zero while it pulses. A shaker group set to start on awake never starts its children. Particles with a start message but no changeOnTap ignore that message. The mirror looks up the camera before the user has answered the authorization request, so it shows nothing on a first run. MeshRoller's updateMesh rescales a mesh that may be curled and keeps its old rest shape. Each should behave as its description says.

The production fixes are in the components themselves. This test file has to pin each behaviour so it cannot slip back. I extend the existing scenarios rather than write new ones, because each already sets up the timing and taps the component needs.

For ObjectHorovod, the rate for each child is the square root of lCur/lMax. A single child sits at the centre of its own ellipse, so lMax is probably zero and the ratio becomes 0/0. The fix guards against that and drops the square root, giving a linear ratio. I add a "Lone" horovod with one child, "Only", at (30, 20). At t0 + 0.5 it must still sit at its parent's position plus (30, 20). In the same scenario ScaleXY now builds its pulse scale from startScale instead of Vector3.zero, so the expected Z becomes 1, not 0. The old expectation encoded the bug and has to change.

ObjectShakerGroup's Start sends onTapMessage when startOnAwake is set, and its comment assumes the children ignore it because their Awake already set isON. The children's Awake runs inside AddComponent, before the test sets startOnAwake. So the group should broadcast messageToStart when one is set. I add a "Rockers" group with startOnAwake, messageToStart "ROCK", a fixed 30° angle, a fixed 0.8 s shake time, dir -1, linear, and one child "C". 0.2 s into the run, C's Z angle must read 30. The check goes before the existing StepTo(0.28f), so it does not disturb the tap timing that follows.

ObjectParticles passes the start message to activateOnTap, which toggles only when changeOnTap is set. A plain listener therefore never turns on. I add "Flame", with messageToStart "SPIN" and changeOnTap left off, next to the existing "Sparks". After the rotor tap its emitter must be on. Sparks keeps covering the toggling path.

The mirror is the subtle case. init starts the authorization coroutine, then runs the camera lookup in the same call, so it never waits for the answer. The coroutine also never sets autorized. The fix returns early and has the coroutine mark autorized and call init again. Because autorized is static, a test run would carry the flag from one case to the next. So I reset it through reflection at the start of each case, so that every case is a true first run. The theory now takes the authorization state before the request and the answer the user gives. After Run, I set the answer and step one frame so the request completes. The new (false, true) case is the important one: permission not granted beforehand but granted by the user must still end with a WebCamTexture on the Front B camera. The existing assertions keep checking p_authorized, now meaning the answer. The stored texture and its stop in OnDestroy are not something this test asserts on directly.

For MeshRoller, updateMesh scaled whatever vertices were current, possibly curled, and left vBase and meshSize stale. A later curl then worked from the old rest shape. The fix restores vBase first, resizes, and then rebuilds vBase and meshSize. The test extends the existing drag: release the mouse and step, set Size to (512, 100), call updateMesh, then drag through x = 300 and 200. Vertex 9 on the right edge, 512 out, should lie on the cylinder's back. Its expected position uses cyl = 200 − 400·312/1024, the same formula as before with the new width. If the rest shape were stale, this vertex would land elsewhere.